In a single-player race, sending the app to the background should pause the race the way the pause key does: the pause screen shows and game time stops, so the player does not come back to a race that kept running. The change-camera button on the race HUD should do nothing during the pre-race countdown. Once the race is on, it should switch between views.

Today the race pause screen can be opened from the keyboard, and the existing test already checks that it appears. Nothing ties the app's pause message to that path, so backgrounding the app probably leaves the race running. I want the race scene to react to OnApplicationPause(true) by opening the same pause screen and setting Time.timeScale to 0. Reusing the existing pause path is better than a separate background handler, because resume and quit then behave the same either way. Not every race should pause. A local Bluetooth race should keep going, and online races already treat focus loss their own way, so the handler has to check the race mode. Those cases have their own tests.

In the existing test I press Escape first, which probably closes the open pause screen. The check then proves that the background message reopens it and stops time, rather than finding it already open. The camera test clicks ChangeCamera one second after loading and expects Race_Camera.CurrentView to stay 0. After about four seconds of run time, a click should give 1 and a second click 0.